The incomplete-block rank test reports and uses the wrong first degree of freedom for its F approximation. It gives k − 1, the block size, when it should be t − 1, the number of treatments. This skews the F result and the printed explanation whenever blocks are incomplete. Both should use t − 1.

Right now jDF1 is set to jk - 1, and the report prints "DF1 = k - 1". The rest of the routine is built around t. The chi-square critical value uses findChiFromP(dSigLevel, jt - 1). dT1 is scaled by (jt - 1). dT2 divides dT1 by (jt - 1), and jDF2 is jb * jk - jb - jt + 1. So the F form of the statistic has t − 1 numerator degrees of freedom, and jDF1 does not match it. This looks like the Durbin test, though that is my inference. The fix is to compute jDF1 as jt - 1 and change the report text to "DF1 = t - 1" so the explanation agrees with the number.

When k equals t the blocks are complete and the old and new values match, which would explain why this went unnoticed. jDF1 probably feeds an F critical value or p-value further down, and that still needs a check. A test should use a design where t differs from k. It should confirm that DF1 equals t − 1 and that the F-based decision agrees with a worked reference example.